The device list should show every present Wave hardware input and treat everything else as removed. It still filters on the old Microphone device type, which no longer fits the reworked audio device types, so the list is wrong or does not build.

The candidate filter keeps inputs whose HardwareDevice is present and whose AudioDeviceType is Microphone. FilterRemovedCandidates is its exact negation: not present, or not Microphone. The AudioDeviceType values are being reworked across the app. The mixing-table code now matches on WaveHardwareInputDevice, HardwareInputDevice and WaveSoftwareInputDevice, so Microphone probably no longer names the Wave hardware inputs this list is meant to show. I will compare both filters against WaveHardwareInputDevice. I won't widen the filter to HardwareInputDevice, because external hardware is not a device of ours.

Both predicates must change together so that each input still lands in exactly one of them. If I changed only one, an input could show up twice or disappear. A test should check three cases: a present WaveHardwareInputDevice input is a candidate; a present input of any other type is removed; an absent Wave hardware input is removed. Other code that still refers to Microphone needs a look.